When several rows in the report's sort grid end up with the same sort position, or with a position that no longer fits the row count, some sort columns silently vanish from the resulting ORDER BY. A repeated position keeps only the last row that claimed it. A position outside the expected range is not handled sensibly either. Every row that has both a direction and a position should contribute a sort column. They should be ordered by position, and ties should keep the rows' grid order.

Right now the ordering is collected into an array sized All.Count + 1, indexed directly by the 1-based position, with slot 0 never used. When two rows report the same MemberIndexAsInt, the second assignment overwrites the first, and that sort column is lost. A stale position larger than All.Count probably goes past the end of the array rather than being kept. The fallback for a row that has a direction but no position uses TemporaryOrderBy.Length - 1, which is simply the row count.

I'll replace the array with a list of position/item pairs kept sorted on insert. Each new entry walks back from the end while the previous key is strictly greater, then inserts there. Equal positions therefore land after the existing ones, preserving row order, and out-of-range positions just sort to their natural place. I prefer this to growing the array or sorting at the end, because List.Sort isn't stable. The fallback position becomes All.Count directly, since the list has no length tied to the row count.

Empty array slots were probably tolerated as nulls by the final loop. A list never holds gaps, so if that loop checks for null, the check becomes harmless, though I should still look at it. The loop now iterates the values via ConvertAll, so the separate handling of the edited row's item is unchanged. Tests should cover two rows with the same position keeping both columns in grid order, a position above the row count, and a direction-only row landing last.